The spare skill list numbers its decks wrongly. Each entry's label is "GT_Spare_Skil_Deck" text plus a number, and that number should start at 1 for the first spare deck. Right now it is counted from the regular Deck1, so spare decks show shifted or wrong numbers to players.

In fcUIG_Spare_Skill_Item the label is built as GetText("GT_Spare_Skil_Deck") plus (_deck_type - fcE_DECK_TYPE.Deck1 + 1). The comment says the number shown starts at 1. The items here hold spare deck types, though, so counting from Deck1 offsets every label by however far Spare_01 sits from Deck1 in the enum. I need to check the enum order to be sure of the size of the shift. The right origin is fcE_DECK_TYPE.Spare_01, so Spare_01 shows as 1 and the others follow in order. This assumes the spare values are contiguous in the enum, which I should confirm.

The fix is just the origin of the subtraction. I'm not adding a lookup table, since the existing arithmetic is fine once it has the right base. A test should pin that Spare_01 labels as 1 and the last spare value matches the count of spare decks. I also want to check whether other spare-skill UI places compute the number the same way.